The autosave does not remember that Midera's first zoom-out roar has already played. The "manual_zoom_out_on_midera" entry is written and restored from a flag that nothing sets. So after loading, the game treats the first roar as unplayed and plays it again, when later roars should be left to chance. The saved value should reflect whether the roar has actually played.

Autosave writes and reads "manual_zoom_out_on_midera" through TimeEvent.manual_zoom_out_on_midera. The comment in TimeEvent says the camera sets mideraRoarPlayed once the first zoom-out roar has played. The save uses the other flag, which probably nothing sets anymore, so the saved value is most likely always False, and a loaded game forgets the roar. I will point the save and the load at mideraRoarPlayed and drop the stale field. I keep the key name "manual_zoom_out_on_midera" rather than renaming it. Existing saves then still load, and a saved True carries over as "roar played". Renaming the key would need a migration, and it would give nothing here.

In TimeEvent, removing manual_zoom_out_on_midera also means changing the reset code. It currently clears both flags, so it should fold mideraRoarPlayed into the single assignment with corridor_midera_came_music_played. Any other references to the old field still need a look so the build passes. The test should start a new game, wait until play is ready, and hold Zoom before Midera has come. It should then go to level 4 and assert that both "manual_zoom_out" and "manual_zoom_out_on_midera" are saved as "True". That proves the roar state is actually written and not just a default False.